When the summary screen is shown more than once, the room torches from the previous showing are never cleaned up, so old torch objects pile up alongside the new ones. Each showing should display only the torches for the current room count.

Right now, when the summary screen sets up, it builds a fresh local array, vAllTorches, sized to m_RoomCount. It then spawns a uiSummaryTorch for each room. The array lives only for that call, so nothing keeps a handle on the torches once setup finishes. The next time the screen runs the same path, it spawns a new set while the old game objects probably stay in the scene. The stale torches overlap or duplicate the new ones, and the leftover count no longer matches the rooms.

I'll keep the array in a field, m_Torches. At the start of each setup I'll destroy the gameObject of every entry from the previous run, then store the new array. The null checks cover the first run, when there is no array yet, and entries that were already destroyed elsewhere. Destroy is deferred to the end of the frame, which should be fine here because the new torches are separate objects. Resetting or reusing the old torches would be messier, since m_RoomCount can change between showings, including through the m_TestRoomCount override.

A test should show the screen twice with different room counts. It should check that the number of live torches equals the second count and that none of the first set remain.